The GetId code in the generated Ebx classes is hard to read. It puts explicit casts to MemberInfo, and sometimes to System.Type or string, around values that already have the right type. I want this cleaned up across the SDK so the code is readable and consistent. The ids it produces must not change.

GetId in this class only does work when __id is empty. If GlobalAttributes.DisplayModuleInClassId is set, it looks up EbxClassMetaAttribute on the runtime type. When that attribute exists and its Namespace is not empty, it returns the namespace, a dot, and GetType().Name. The lookup passes GetType() through an explicit (global::System.Reflection.MemberInfo) cast. That cast does nothing. System.Type derives from MemberInfo, so the implicit conversion already picks the right GetCustomAttribute overload. I will drop the cast and pass GetType() straight in. I will not switch to the extension-method call form GetType().GetCustomAttribute. The call to the extension method stays fully qualified so the change stays a pure cleanup, and overload resolution and the returned attribute stay the same.

The same cast pattern repeats in many other generated classes. Some of them also cast to System.Type when reading .Name, or cast Namespace to string. Those get the same treatment so the files read alike. The remaining files should be searched for leftover casts. The logic itself does not change: a null classMeta or an empty Namespace still falls back to the bare type name and never produces a leading dot. A test should check both branches with the flag on. A type with a namespaced attribute should give "Namespace.TypeName", and a type without the attribute should give just the name. Both results must match what GetId returned before.